When the popup's DestorySelf2 path runs, the first level of mode 0 is saved as failed, even though it gets 3 stars and the second level is opened. The first level should be saved as open, so the menu does not show a 3-star level as failed.

Before leaving the scene, DestorySelf2 writes fixed values into SaveManager.Instance.ModeGroup[0]. It sets LevelStates[0] to MODESTATE.MS_Fail, LevelStars[0] to 3 and LevelStates[1] to MS_Open, then calls SaveModeData. A failed state with full stars and an unlocked next level contradicts itself. The likely cause is simply the wrong enum constant on level 0. I will change only that value to MS_Open, the same state the code already uses for level 1. I am not adding a new state or changing how the other values are written. The stars and the level 1 write stay as they are, and the save call is unchanged.

The write overwrites any earlier state of level 0 without checking it, as it does now. That behaviour stays the same.

The battle test that checks the saved data after Host.Restart currently expects MS_Fail for level 0. It must now expect MS_Open. It should still check 3 stars on level 0 and MS_Open on level 1, so the test confirms the values survive a restart.